After saving and reloading, a long bridge placed at a rotated step comes back at the wrong width instead of the width it had when placed. Restored bridges should look exactly as they did before saving, so the scene reloads faithfully.

When SlopeInclinePlacer rebuilds the bridges from SaveData.current.bridgedata, it applies the base orientation and then rotates each bridgeholder by 45 degrees times the saved rotation step. It also restores the rotations and lengths arrays, but it never sets localScale. So whatever width the placement-time preview had is lost. The existing test only checks a short bridge, which it checks as 0.87 wide only after reload. A long bridge at an odd step is never checked.

I'll compute the scale on load from the saved rotation step and length. Depth is always reduced by a third. Width is reduced by 0.13 on even steps, by 0.1 on odd steps when length is 2, and not at all otherwise. Deriving it this way is simpler than storing scale in the save data, and it leaves the save format unchanged. This rule has to match what placement does, which I still need to confirm.

In the test, I'll place a BridgeIncline3, press E to rotate it, and assert that LongBridge is (0.90, 1.00, 0.67) both before saving and after LoadLast.